The code that reads the master and order tables is full of casts that do nothing. Calls to `CommonDatabaseQueryMasters` and `CommonDatabaseQuery` are wrapped in `(DataTable)` or `as DataTable`. Message and reason codes in the rejection handling are cast to `short` or `int` before being compared. This noise suggests the helpers return a loosely typed object and that the comparisons need special widening, and neither is true. It also buries real conversions among fake ones. I want the redundant casts gone across the project, with no change in behaviour.

Every call to `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters` here is assigned straight into a `DataTable` through an explicit cast, and the other callers do the same. A few of them use `as DataTable`, and the algo quantity lookups use an explicit `(DataTable)` cast with `CommonDatabaseQuery`. I still need to confirm that both helpers are declared to return `DataTable`. If they are, the casts are identity conversions and dropping them is purely cosmetic. If they are not, the build will tell me at once.

The `as DataTable` form is worth a second thought, because it turns a wrong runtime type into null rather than an exception. With a statically typed `DataTable` return, though, there is no wrong type to catch. The callers that then index `dt.Rows[0]` behave exactly as before.

In the rejection-text code, `oeResp.IntRespHeader.MsgCode == (short)-5311` and `(int)oeResp.ReasonCode == 17` and `== 9999` are the other redundant casts. A short or other narrow integer is promoted to int for the comparison anyway, so removing the casts keeps the same results. I should check that `ReasonCode` is a plain integer type and not an enum, since an enum would stop compiling without its cast.

Elsewhere, `PositionCond.Append((object)otherWhereCondDeriavative)` should now bind to a more specific overload. That overload probably appends the same text as the object overload's `ToString()`. I'll verify the declared type of `otherWhereCondDeriavative` before relying on that.

Tests should pin down the rejection message in three cases. A -5311 response with reason 17 should read "Price is Outside DPR". Reason 9999 should append "Transit Order Rejection from ADMIN", even onto the bare "REASON FOR REJECTION : " prefix. Finally, the empty-result path of the security lookup should behave as it does today.